Several test classes each carry their own copy of the code that opens a compiled assembly, finds a type's methods by name and walks their IL bytes. The only difference between the copies is what they look for: string literals in one place, constructor calls in another. The same goes for per-test PostgreSQL database setup. Test helpers should share one IL walk, so that a new kind of compiled-code check needs only its own matching logic.

Today `Strings` opens the assembly's PE file with `PEReader` and resolves the type by namespace and name. For each matching method it reads the IL and loops `i` while `i + 4 < il.Length`. Inside that loop it checks for `ldstr` (0x72) with a user-string token and collects the string when `take` agrees. The purchase tests' `CreatedTypes` repeats the same PE opening, type lookup and loop to find `newobj` (0x73) of member references. The two differ only in the per-offset test. I'll pull the walk out into a public `Scan` that hands each offset, along with the metadata reader and the method's IL bytes, to a visitor. `Strings` then becomes a closure that gathers into its list and returns it. Keeping the walk in the `CompiledCode` class means the purchase tests can call it directly and drop their `System.IO`, `System.Reflection` and `PortableExecutable` usings.

The bound has to stay exactly as it is, since visitors read `il[i + 4]` and the four token bytes after `i`. The doc comment should say so. A null `methodName` is meant to mean all methods, and the lookup probably needs a look to make sure that holds. The existing string-literal and created-type tests should pass unchanged, which pins down that the behaviour is preserved. Alongside this, the per-test database setup moves into `TestDatabase.WithOwnDatabase` and `Execute`.